When an enum has two or more names for the same value, the lists built from it show the same entry more than once. The entry's text may also be the bare member name instead of its Description. Each value should appear once, labelled with its Description, so dropdowns built from these enums read correctly.

The list builder walks Enum.GetValues(type) and adds a key/description pair for every element. Aliased members share an underlying value, so GetValues returns that value once per name and the list repeats it. GetEnumDescription resolves the field through enumSubitem.ToString(). For an aliased value, ToString picks one of the names, and that name may not be the one carrying the DescriptionAttribute, so the member name comes back instead. I'll make the values distinct before building the list. Boxed enums compare by type and value, so Distinct collapses the aliases and leaves the rest alone.

For the description, I'll look for a literal field whose value equals the item and that has a Description. IsLiteral filters out the instance field value__. If nothing matches, for example a flags combination such as "A, B", I fall back to the old GetField by name. That fallback returns null for such strings, just as it does today. If several aliases each carry a description, the first field found wins, probably the first declared. A test should use an aliased enum and check that the value appears exactly once and shows its described text.